The ball's kicked-flight code in BallView is hard to read. The field that holds how far the shot curves sideways has a cryptic name. The rotation applied each frame during the kick and the direction the ball leaves in when it goes back to physics are named after Euler angles, or something unclear. The exit velocity is also built with a roundabout scale-by-vector step, and one tag comparison has stray parentheses. The code should read plainly so that later tuning of the curve and exit speed is less error-prone. The ball's behaviour must stay exactly the same.

Right now BallView stores a value arcHP when a kick starts, equal to kickPoint.magnitude divided by 100. It resets it to 0 on reset. While isKicked is true it drives the rigidbody kinematically: t goes from 0 to 1 as z approaches 0. The ball moves along shootDirection scaled by t, plus a sideways offset of (1 - kickForce) times arcHP times a tilted up vector times sin(t·π). A per-frame rotation quaternion named curveD spins the ball. When the path reaches its handoff point, the code switches back to physics. It computes a vector called eulAngle, which is either shootDirectionNormalized minus 0.4·arcHP times the tilted up vector, or just shootDirectionNormalized when kickForce is at least 0.8. It then derives m = shootVelocity.z / eulAngle.normalized.z, copies the normalized vector, scales it with Vector3.Scale by (m, m, m), and applies it as a VelocityChange.

The problem is naming, not behaviour. arcHP is really the height of the sideways arc. curveD is a spin, not a curve. eulAngle is not an Euler angle at all: it is the direction the ball exits in. These names hide what the math means, and that is exactly the math someone will touch when tuning shots.

I'll rename arcHP to arcHeight at its declaration, its assignment in the kick setup, both uses in the flight update, and the reset. curveD becomes spin and eulAngle becomes exitDirection. The Scale call with a uniform vector is just multiplication by m, so I'll replace the temporary and the Scale with exitDirection.normalized * m passed straight to AddForce. That gives the same vector with less noise. I considered leaving the Scale form, but a uniform scale adds nothing and suggests per-axis intent that isn't there. I'm deliberately not restructuring the flight math or pulling out the repeated AngleAxis expression. That would go beyond a readability pass and risk subtle differences. The parentheses around "GoalGrass" in OnTriggerEnter come off too; the comparison is unchanged.

For edge cases, the division by exitDirection.normalized.z behaves exactly as before, including whatever happens when that component is near zero. I'm not changing it here. The reset still zeroes arcHeight, so a fresh kick starts clean. All renamed identifiers are private locals or fields inside this class. Still, I should search the project for any other reference to arcHP, such as reflection, serialized field names or other partial files, before assuming nothing else breaks. If the field had been serialized, a rename could drop stored values. It isn't marked serialized where it's declared, so that is probably fine, but worth a quick check.

A test should show that behaviour is identical. Take a fixed kickPoint, kickForce, startPosition and shootVelocity. The positions passed to MovePosition over the flight should match before and after. The velocity added at handoff should also match, for one kickForce below 0.8 and one at or above it. The goal-grass trigger should still register a goal for a contact inside SAVE_RECT.